A timed effect with a delayBeforePlay setting never sounds when played as a one-shot. It should sound once its delay has passed. The tests should also start every case with fresh sound manager state, as a new run of the program would, so delayed playback can be checked reliably.

SampleEffectTimed.Play currently creates a timed instance inside a using block. It plays the instance and disposes it at once, so a delayed one-shot is torn down before its delay runs out. I will schedule the play with a ScheduledAction instead and dispose the instance inside the callback, which keeps the reference count balanced. The test for this plays "late" and checks that its source is not playing yet. It then runs the engine for 20 frames and checks that the source is playing. That test depends on the sound manager's UpdatePump actually ticking scheduled work.

In EngineTest, the constructor only calls EngineHost.Reset(). UpdatePump keeps its singleton in the static _instance, and that static survives the reset. An earlier test can leave behind a pump that is probably tied to an engine state that no longer exists, so later scheduled actions might never fire. I want each test to start as a fresh run of the program, so the constructor clears _instance after the reset.

The field is private, so I clear it through reflection rather than adding a reset method to the library's public surface just for tests. The field name is a string, which is brittle. If it is ever renamed, GetField returns null and SetValue throws on every test, so the failure is loud rather than silent. Dispose stays as it is, because the next test's constructor clears the pump anyway.